Hex-string handling in the ccTalk class follows its own rules instead of the conversion the rest of the project uses, so a subheader, data field or factory-command password can be read differently here than elsewhere. The factory-command password should be sent as raw bytes when it is a valid hex string and as its characters otherwise, decided the same way the project validates hex everywhere. The ccTalk address search also handles the configured address in a separate copy of the probing code. That copy should go, keeping the same order, timeouts and early stop on serial errors.

Right now `HexInBytes` is a private parser of its own. It strips spaces and rejects odd lengths and non-hex characters with `Uri.IsHexDigit`. It returns True with an empty array for Nothing, and it sets `buf` to an empty array before parsing. `Abilitazione_Comandi_Fabbrica` calls it on the password and, if it returns False, falls back to the low byte of each character. So whether the password counts as hex depends on this parser alone, and the project probably has its own hex routines that may disagree on details like spaces.

I want one source of truth. `HexInBytes` keeps its signature, because other call sites in the class probably use it for subheaders and optional data. Its body shrinks to an `IsEmpty` check that returns True with an empty array, followed by a call to `RicostruisciArrayDaStringaHexSenzaSeparatori`. I am assuming those two, like `IsValidHex`, are existing shared helpers, and I still need to check their exact behaviour. The name suggests the shared routine does not accept separators. Any caller here that passes spaced hex would then stop working, so I have to look at every `HexInBytes` call and at where the values come from before I rely on the space stripping being gone.

For the password I could keep the old shape, parse and fall back on failure. But the decision "is this hex" belongs to the same validator the rest of the code uses. So I build the character bytes first and replace them with the parsed bytes only when `IsValidHex` agrees. There is one subtlety. `HexInBytes` empties `buf` before parsing, so if `IsValidHex` accepts a string that the reconstruction then rejects, `pw` ends up empty and not as the character bytes. The two helpers need to agree on what counts as valid hex, or I should check the return value. An empty password produces an empty buffer either way, as before.

In `CercoIndirizzo` the first probe at `destination_address` and the loop over 40 to 47 repeat the same body: run `EseguiComando`, record the address and the trimmed `sScheda`, log, return True, and return False on `ERRORE_SERIALE`. I put the candidates into one sequence: `primo` first, then 40 to 47 with `primo` filtered out so it is not probed twice. Inside the loop the short `TIMEOUT_RICERCA_INDIRIZZO_MS` and zero retries apply only when the candidate is not `primo`. Because `primo` always comes first, it still gets the 200 ms timeout and the single retry given in `NuovoMsgTx`, and every later probe gets the reduced settings. One small difference: `destination_address` is now also assigned when `primo` answers. That is harmless because it is the same value. If `primo` lies outside 40 to 47, it is still tried first and the whole range follows. Whatever the function does after the loop when nothing answers is code I am not touching.

Nothing else should need to change if the helpers behave as I assume. I still have to check that `IsValidHex` handles Nothing and empty strings, since `password` is already coalesced to "", and that it rejects odd lengths.

Tests should cover these cases. A hex password such as an even-length digit string must become its parsed bytes. A non-hex or odd-length password must become its character bytes. An empty password must give an empty buffer. `HexInBytes(Nothing)` must return True with an empty array. For the address search, the configured address is probed first with the default timeout and retry. When it lies within 40 to 47 it is not probed again. Later probes use the short timeout and no retries. A serial error stops the search immediately.